A device built from one configuration report never equals the same device built from the next report. Its firmware components are only compared by reference. Devices that report the same components in the same places should compare as equal, so that a repeated report is not treated as a change and duplicate components are not added again.

ProductFirmwareComponent does not override Equals today, so it falls back to reference equality. The doc comment I'm writing says Device.Equals and Device.AddFirmwareComponent compare their configurations. If so, two reports describing the identical set of components produce unequal devices, and adding a component that is already known probably adds it a second time. I'll define equality as "same component in the same place": Id, CodeDefinitionTableAddress, CodeDefinitionStatus, AlgorithmId, GroupId and OperationMode must all match. I'm leaving out CameFromFile, because file provenance says nothing about what the device reports.

GetHashCode has to agree with Equals. Hashing only Id (null treated as empty) XOR the table address keeps it cheap and consistent, since every field it uses is also part of Equals. I still need to check that Device's comparison uses these overrides and does not do its own field matching. A test should confirm that two separately built components with equal fields are equal and hash alike, that a difference in status or operation mode breaks equality, that a null Id is handled, and that comparing against a non-component returns false.